The replay validation checks still hard-code their pass/fail thresholds as bare numbers, each repeated in the condition and again in the diagnostic text. This covers the pose drift limits, the wheel-rpm speed floor, the suspension error limit, the per-axis input error, the engine and skid audibility volumes, and the skid hit and extra ratios. Changing one limit means finding every copy, and a missed copy leaves a log that quotes one limit while the gate applies another. I want each threshold defined once and used by both the check and its message, with today's verdicts unchanged.

Right now every gate in this validation pass carries its limit inline. replay-pose-drift compares the mean drift against 0.5f and the max against 2f, then prints 0.5f.ToString() and 2f.ToString() in its detail string. replay-suspension does the same with 1f. The wheel-rpm gate treats a step as moving when speedKmh exceeds 20f and prints 20f in its message. The later impact breakdown repeats that 20f comparison and that text for its calm-step rpm error. A few limits already have names, such as WHEEL_RPM_MAX_RELATIVE, ENGINE_PITCH_MAX_RELATIVE and ENGINE_MIN_AUDIBLE_STEPS. The rest are literals scattered across conditions and strings.

The trouble is that one value lives in several places with nothing tying the copies together. The 20 km/h floor has to match between replay-wheel-rpm and the impact-window analysis, or the comment there about comparing the two figures stops making sense. The 0.05f literal is worse because it plays three unrelated roles. It is the skid audibility volume, the engine-layer audibility volume, and the per-axis input error limit. A search-and-replace on 0.05f would tune all three at once.

I'll follow the pattern the file already uses and give each threshold its own named constant. The three 0.05 roles get three names: SKID_AUDIBLE_VOLUME, ENGINE_AUDIBLE_VOLUME and V_INPUT_MAX_ERROR. That keeps them independent even though they share a value today. The 20 km/h floor gets one name, WHEEL_RPM_MIN_KMH, used at all four sites, because those sites are meant to agree. The drift, suspension and skid ratio limits become POSE_DRIFT_MEAN_CM, POSE_DRIFT_MAX_CM, SUSPENSION_MAX_CM, SKID_MIN_HIT and SKID_MAX_EXTRA. Each message then calls ToString() on the same constant its condition compares against, so the log cannot drift from the gate. The companion mid-shift and step-timeout code gets the same treatment, which keeps the style consistent.

The comparison shapes must not change. The input-axis check is written as !(axisErr <= limit) so that NaN fails, and it stays that way with only the literal swapped. The float.MaxValue fallbacks for empty sample sets still fail every gate. Strict versus inclusive bounds stay exactly as they are: < for drift, <= for suspension and inputs, >= for skid hits and skid volume, and > for the speed floor and engine audibility. Printing a float constant with ToString() gives the same text as printing the literal, so message output should match.

Some things still need a look. The skid message still prints 80f and 25f as percentages while the condition now uses SKID_MIN_HIT and SKID_MAX_EXTRA, so those two strings can still go out of step with the limits. The mid-shift detail string also still prints a literal 25f. Several comments, such as "volume 0.05 or more" and "above 20 km/h", still quote numbers and would go stale after a retune. The constants themselves have to be declared with the current values exactly, or the verdicts shift without anyone noticing.

A test should confirm that each gate's pass/fail result is identical before and after on the same recorded runs. It should also check that each detail message quotes the same limit its condition uses. A useful probe is to change one constant, for example the wheel-rpm speed floor, and confirm that both the rpm gate and the impact breakdown pick it up in their logic and their text.